The binding class IxvoFenRawDataMemoryMode, like its sibling bindings, should let its members use pointer-based JNI argument code without marking each member unsafe one by one. It should follow the same class declaration form as the rest of the library, so member bodies compile consistently.

Right now IxvoFenRawDataMemoryMode is declared as a plain sealed class deriving from Java.Lang.Enum, registered against us/zoom/sdk/IxvoFenRawDataMemoryMode. Its members, and especially any I add later, probably need to pass JNI arguments through pointer-based buffers. In C# that is only allowed inside an unsafe context. Marking each member unsafe works, but it spreads the modifier unevenly. Putting unsafe on the class gives one context for everything inside it. The sibling bindings are getting the same modifier: IxvoFenRawDataType, NOSMgr, InMeetingUserInfo and the abstract ones such as FileCacheMgr.

Nothing else about the type changes. It stays sealed, it keeps its base class, and it keeps its Register attribute with DoNotGenerateAcw. The project still needs unsafe blocks enabled to build. I also need to check that the enum field accessors, such as IxvoFenRawDataMemoryModeHeap, still resolve. A build of the binding assembly, plus reading one field value, should confirm both.